In the shader check camera, pressing the right arrow keeps advancing the shader index past the last entry in the shader name list. The GUI then indexes out of range and errors. Stepping right should stop at the last shader, the same way stepping left already stops at the first one.

Right now the RightArrow handler in ShaderCheckCamera bumps _refNum by one every time the key is pressed, with no upper bound. The LeftArrow handler clamps at 0, and its comment already says there is no upper clamp, so going past the end makes OnGUI index out of range. That is where the crash comes from: _refNum can grow beyond _shaderNameStr.Length - 1, and something that reads _shaderNameStr[_refNum] then fails.

I'll mirror the left-arrow clamp with a ternary that keeps _refNum where it is once it reaches _shaderNameStr.Length - 1, and otherwise adds one. I'm choosing to stop at the end rather than wrap around, because that matches the existing left-arrow behaviour. StartMoveAnim still fires on every press, even when the index doesn't change. Whether that is harmless probably needs a look. An empty name array gives a bound of -1, which leaves _refNum at its current value. I'll also update the left-arrow comment. A test should press right repeatedly and confirm _refNum never exceeds Length - 1.